On the phone device-discovery screen, the "finding devices" state stays switched on when discovery returns early, either because records are already cached or because the BigClass is 0xFE. Also, opening a button's panel crashes when the device does not reply to the loop-info read. Both paths should end cleanly.

The discovery routine returns early in two places. It returns when loadList already has cached records, since no request is sent in that case, and it returns when bigclass is 0xFE, which skips probing. Neither return resets CommonPage.LocalPhoneFindDevice, so the flag probably stays true and other code still thinks a search is running. I will set it to false right before each of those returns. Putting it there, and not in some shared cleanup, matches where the method actually exits. I should check that the normal completion path already clears it.

In the button handler, ControlBytesSendHasReturn for ReadDeviceLoopInfo can give back null when the device is silent. The code then reads res[23] without a check and throws. I will only assign wpButtonKey.Mode when res is not null. That keeps the existing mode and still lets the main-thread block hide Loading and open the SystemPanel. I am not adding a length check on the reply. A test should cover a null reply and confirm the panel opens with Mode unchanged. Other tests should check that the flag is false after the cached-record return and after the 0xFE return.